The shared data-access helper that runs non-query SQL is spelled `excuteSql`, a typo that callers in the business layer, editor and tests all repeat. It should be spelled correctly, so that the code reads cleanly and people can find the method when they search for it.

The static `DataAccess` class exposes a method called `excuteSql`, which runs insert, update and delete statements against whatever `.mdb` file `DataAccess.path` points at. It is used widely. The sequence counter in `Seq` uses it, as do the model, element, layout and style business code, the editor's server-sync cleanup, and the test fixtures that seed `ElementClass`, `Elements`, `ModelClass` and `Style` rows. The name is simply misspelled, which makes it hard to find and invites callers to repeat the mistake.

I am renaming it to `executeSql` and updating every call site together, without keeping the old name as an alias. Keeping both would leave two spellings in use indefinitely. The callers probably live only in this solution, but I still need to search the whole project, including the definition in `DataAccess`, for any remaining `excuteSql` so the build does not break. Behaviour must not change: the SQL strings and the path switches stay exactly as they are. The existing tests that seed data through this method already cover it once they compile against the new name.